Asking the error stack for its message count, or for the text of an error message, can fail inside HDF5. The wrapper hides that failure. NumberOfMessages can return an enormous count instead of reporting an error. When the error walk cannot read a message it may try to build a string of nonsensical length, because its existing failure checks never fire. Callers should get an HDF5Exception from NumberOfMessages when the native count fails. The error walk should stop cleanly and report failure when a message cannot be read, so that errors are not lost or garbled.

H5Eget_num and H5Eget_msg return a signed size, where a negative value means failure. The P/Invoke declarations here bind both as UInt64. A negative native result therefore arrives as a huge unsigned number. NumberOfMessages passes it straight through as the count. In the walk callback, the checks that compare retval against zero after the second H5Eget_msg call can never be true for an unsigned value. If the first, size-only call fails, its value is cast to int for new String(' ', ...). That cast probably ends up negative and throws while we are inside a native callback. That is the last place I want a managed exception.

The fix is to declare both imports with a signed Int64 return and keep retval as Int64 in the callback. After each size-only query I check for a negative value and return it from the callback, which ends the walk with a failure code instead of allocating a buffer. The existing after-read checks then work as written. The size argument to the second call becomes (UInt64)retval + 1UL. That cast is only reached once retval is known to be non-negative. NumberOfMessages keeps its public ulong return so callers are unaffected. It throws HDF5Exception on a negative count and otherwise casts the value. I could have kept the unsigned binding and compared against the all-ones value, but that misstates the native signature and repeats a magic constant. Matching the real signed type is clearer, and it is the same approach the sibling wrappers for H5Fget_obj_count and H5Sget_simple_extent_npoints are taking. H5Eget_class_name has the same kind of unsigned binding and probably needs the same look, though nothing in this file calls it along the failing path I'm addressing.

Edge cases: a count of zero is valid and must still return 0. A message of length zero must still allocate a one-slot buffer for the terminator, and that path is unchanged. Only strictly negative values count as failure.

For a test, I would like NumberOfMessages on an invalid or closed stack id to throw HDF5Exception rather than return a large number. That mirrors the test next door, which expects GetSimpleExtentNPoints on a closed dataspace to throw. An ordinary stack should still report its real count, including zero. Exercising the walk's failure path is harder to arrange. At minimum, the normal walk should still produce correct major and minor messages.